In a schematic design with two pages, a user deletes Page 1 from its tab menu and then presses Ctrl+Z to restore it. Page 1 comes back as the selected tab, but its canvas is not shown. Any part dropped next, such as an Inverter, lands on that hidden page without the user seeing it. After an undo, the restored page that counts as selected should be in front and visible, so that edits happen where the user can see them.

Today, undoing a page deletion puts the page back at its old position and makes its tab the selected one. Its canvas is not made visible, though. The tab control reports Page 1 as selected, and a catalog drop goes to the canvas of that selected tab. The user keeps seeing whatever canvas was shown before, probably Page 2's. The fix belongs in the undo path that re-inserts the tab. It has to run the same showing and activation that an ordinary tab switch runs, rather than only setting the selected index. The reason is that the selected tab and the canvas used for edits can drift apart. I still need to check whether reinserting a tab and setting SelectedTab raises the selection-changed handler when the index ends up unchanged, because that is probably where showing the canvas gets skipped.

The test builds this case through the UI. It adds a second page, clicks tab 0, and deletes it from the tab menu. It then clicks the canvas so focus moves away from the menu, undoes, and drops an Inverter at a canvas point. Three things need to hold: the selected tab reads "Page 1", that tab contains the Inverter's canvas, and that canvas is Visible. Together these show that the page put back is the one in front and is the one being edited. Cleanup parks the UI and closes the workspace even when the test fails.